When a Twitter API response has no X-RateLimit-Remaining header, the client treats the quota as used up and its wait logic holds back calls for no reason. A missing header should be handled like an unreadable one, leaving the known quota alone.

Right now, after each successful response, I read _remainingApiCalls with Convert.ToInt32 on the X-RateLimit-Remaining header. When that header is absent, the indexer gives null, and Convert.ToInt32(null) quietly returns 0. The wait logic then sees zero calls left and throttles. A non-numeric value behaves differently: it throws, and the catch below handles it. So the two failure cases disagree, and the silent one does the damage.

I'll switch to int.Parse with the invariant culture. It throws on null as well as on bad text, so both cases take the same exception path. I could add an explicit null check or use TryParse, but keeping one path matches how bad values are handled already. int.Parse throws ArgumentNullException for null, so the catch needs a look: if it only catches FormatException, I have to widen it. When the remaining-calls parse throws, the X-RateLimit-Reset parse that follows is skipped. That already happens for bad values today. A test should check that a response without the header leaves _remainingApiCalls unchanged instead of zero, and that a numeric header still sets it.